When a sprite is already in the cache at the requested revision or newer, GetSpriteFromCache returns it but never calls onReceived. Callers that only act in the callback get nothing. For example, a second bot with the same avatar never shows that avatar. A cache hit should notify callers the same way a finished download does.

Right now GetSpriteFromCache returns cached.sprite immediately on a hit, and onReceived(sprite, url) only runs later in Update after a download finishes. So a cache hit has a different contract from a miss. Any caller that ignores the return value and only sets its image or flags in onReceived stays stuck on a hit. The bot-avatar path is probably one of these: a second bot that uses an already cached avatar never gets TurnManager's opponent sprite set. I could change every caller to also check the return value, but the callers are many and each one would repeat the same handling. It is simpler to call onReceived on a hit too and update the summary to say so. I still return the sprite, so callers that use the return value keep working.

The callback now fires synchronously, before the method returns, and only if onReceived is not null. Callers that handle both the callback and the return value may now apply the sprite twice. That is probably harmless when they just assign it, but each caller still needs a look for side effects that should not run twice. A test should download an avatar once, clear the consumer's sprite, request the same URL again and assert the consumer receives the same sprite instance. The second-bot case in the opponent tests does exactly this.